The settings code in the Texturize form is hard to read and review. The body of the try block that writes the configuration sits at the same indentation as the try itself. Two statements share one line, and an empty catch holds a stray blank line. The block that applies menu position and the gouge and margin options crams its braces onto statement lines. The Flatness expression has a redundant outer pair of parentheses. The designer's Dispose method is similarly mangled. Please reformat these to the project's normal C# style without changing what any of it does, so later fixes to this code are easy to review.

Today the save routine opens a mapped exe configuration pointing at ConfigFile and writes a series of values through StoreSetting. These are three flag strings derived from Flatness, the jitter bounds, stepover, margin, segment size, the menu position text, the trackbar value and three check states. It then calls cfg.Save(). Everything sits inside a try whose catch swallows any Exception. The apply routine rebuilds Flatness from three check boxes and parses the text boxes with the invariant culture. It then, in a second try with an empty catch, resolves the menu position and copies UseGouge, ShowMargins, DoubleXDensity and GougeDetail from the controls. The logic is fine to leave alone for this task. The problem is purely layout: the try bodies are not indented and two statements share a line. The second try also has its opening brace glued to the first assignment and its closing brace glued to the last.

I intend to change whitespace and line breaks only, plus one redundancy. I re-indent the save body one level under its try. I split the ExeConfigurationFileMap construction and the ExeConfigFilename assignment onto separate lines and drop the blank line inside the empty catch. For the menu-position block, I put the braces on their own lines and indent the five statements. The order of those statements matters, because the comment above them says a failure in ResolveMenuPosition skips the following assignments. Keeping them in the same sequence inside the same try preserves that.

The one non-whitespace edit is removing the outer parentheses around the Flatness expression. The three conditional operators are each already parenthesised, and the bitwise ors combine their results. So the extra pair changes nothing about precedence or the resulting Flat value, including the all-unchecked Flat.None case. I could go further and factor the repeated StoreSetting calls into a table or helper. I could also give the empty catches a body. I won't: that would change behaviour or structure, and this pass should stay reviewable as a no-op. Whether the StoreSetting key names line up with the values written under them, and whether swallowing every exception here is right, still need a separate look. Neither is something this reformat should decide.

The calls passing ResourceAssemblyLoader.DecodeString with numeric arguments stay exactly as they are, including the arguments. I don't touch what those return or how. The comments about Boolean.TryParse round-tripping and the invariant culture also stay in place beside the lines they describe.

The designer file's Dispose override needs the same treatment. Its inner brace pair around components.Dispose() is misaligned and the call has stray spaces. Its closing braces are out of order visually, and base.Dispose(disposing) has a space before the semicolon. I straighten that so the null check nests inside the disposing check and base.Dispose runs afterwards unconditionally, which is how the braces already pair up.

Since nothing should change at runtime, a test should pin down round-trip behaviour. Saving with a given set of control states and reloading should produce the same stored strings as before. Flatness should come out identical for each of the eight check box combinations. A ResolveMenuPosition failure should still leave UseGouge, ShowMargins, DoubleXDensity and GougeDetail at their prior values. Beyond that, a clean compile and an unchanged comparison of saved config files is the real check.